Several members on the named-items collection and the range owner have opaque names: mpo for fetching a record by position, and hgm for the validation accessor. Callers have to guess what they do. Rename them to descriptive names across all callers so the formula code can be read.

In this file, the named-items collection returned by Context.Worksheets().GetNamedItems() is indexed through mpo, called with ei - 1 and ms - 1 because those indices are one-based. The range-reference path calls fr.ahkj.hgm() before opi. The calls work, but the names say nothing. Elsewhere the same collection is called from Formulas3, from other Formulas5 files and from Spreadsheet5, so I am renaming mpo to GetAt and hgm to EnsureValidation. I am renaming rather than adding wrapper aliases, so there is only one way to reach each member. Related names in other files, mqd and hgq, get the same treatment as ResolveReference and Name.

This is a pure rename and behaviour must not change. The one-based-to-zero-based subtraction stays as it is, and so does passing only the top-left corner (hyi, hyk) to opi. Every call site has to be updated together, and a build is the main check. I still need to confirm whether other assemblies call mpo or hgm through reflection. A test should confirm that a reference to a named range and a data-validation call resolve exactly as before.